The test helper that detects whether a report reached the print queue counts the lines in the job history. CUPS keeps only the last 500 jobs, so once that limit is reached the count no longer grows and print tests can't tell a new job arrived. The helper needs a value that keeps increasing with every new job.

Queue runs lpstat -W all -o and returns the number of non-empty lines, which is the count of jobs in the history. Tests probably compare this value before and after printing. Because CUPS keeps only the last 500 jobs, on a busy machine the line count stops at that ceiling. A new job then pushes out an old one, the count stays the same, and a print looks as if it never happened.

Job IDs keep increasing, so I plan to return the highest job number instead of the line count. Each line begins with an identifier like "queue-123". I take the first space-separated token, split it on "-", and read the last piece with Val so a malformed tail gives 0 rather than throwing. I split on every hyphen and keep the last piece because printer names can contain hyphens. An empty history gives 0 through DefaultIfEmpty. The doc comment should say the value is now the last job number, not a count. Callers that expect exactly +1 per print still need a look, since IDs are shared across all queues.